The employee grid's lookup columns (contract type, marital status, contact organ, unit, manager, group) do not behave alike. Most use one combo mode, but unit and manager use a different one, and other screens pick yet other modes for what are plain ID-to-name lookups. Every one of these columns should work the same way: the cell stores the ID and shows only the name from its lookup table. That way users get the same experience on every screen, and maintainers no longer have to guess why neighbouring columns differ.

Today this grid's binding wires six lookup columns with a mode argument through grid.SetComboMultiColumn. Contract type, marital status, contact organ and group pass ComboComType.SingleDisplay. Unit and manager pass ComboComType.WaitConfirm. All six pass false as the last argument. Each call hands over a DataSet table, a display column ("TEXT" or "Contact_Organ_Name") and the ID column. So structurally they are the same kind of lookup: store the ID, show a name. The only thing setting unit and manager apart is the mode flag, and the nearby comment only restates that difference. It never says why.

The real problem is wider than this file. Across the other screens the same plain lookup is configured with LIST, TEXT, COMBOBOX, Repository, RadioGroup, WithTextName, Labels or StaticData. Their own comments usually describe the same thing: the cell stores an ID and displays a name. The mode values look chosen more or less at random, so the editors probably look and behave differently from screen to screen for no domain reason. I want every one of these lookups to use the one mode that expresses "display the name only": ComboComType.NameOnly.

I am not going to special-case unit and manager and keep WaitConfirm for them. Nothing in this code explains what confirmation they would need, and they are fed the same way as the others. Keeping them different would preserve exactly the inconsistency this work is meant to remove. I am also not going to try to decide, screen by screen, which of the existing values is "right". Several of them, like RadioGroup or Labels, don't obviously describe a grid lookup at all. One value used everywhere is simpler to reason about than a mapping from old values.

Everything else in these calls stays as it is. The tables, display and value columns, the trailing false here, the Organization_ID combo above (which uses the shorter overload with no mode), the Parent_ID text column, and the "Mdy" date columns for Check_Date and Leave_Date are all unchanged. On the other screens the required flags stay as they are too, including true for UNIT_ID and the vehicle-type and item combos, and IsRequired:true for do_id. Only the mode argument moves.

Edge cases deserve attention. If WaitConfirm really deferred committing a selection, unit and manager edits will now commit the way the other combos do. That needs a look in the grid control to confirm nothing downstream relied on it. Rows whose ID has no match in the lookup table should still show something sensible under a name-only display. The comment above the unit and manager calls will no longer be accurate and needs a look. The remaining callers across the project that are not yet updated also need to be found and switched, so the mode is uniform everywhere.

A test should bind this grid against a small DataSet with each lookup table. It should check three things for all six columns: they show the name and not the ID, a chosen value writes the ID back into the row, and unit and manager behave just like the other four.